The data managers name log severities inconsistently. The Prowatch REST manager uses LOG_INFO, LOG_DEBUG and LOG_ERROR. Other managers use LOG_DEBUG_3, LOG_EXTENDED_INFO, ERRORS, or the already-standard INFORMATION. Because several vocabularies point at the same logging levels, it is unclear which level a message really goes to, and the code breaks whenever the shared LOG_TYPE set is tidied up. Every call site should use one set of severity names: INFORMATION, DEBUG, ERROR and VERBOSE. Each message should keep its text and land at the equivalent level, so log output and filtering behave as before.

In this partial class of ProwatchRESTDataManager, every RaiseLoggedEvent call passes an older-style LOG_TYPE member. OnProwatchEvent logs a skipped event code at LOG_INFO, a received event at LOG_DEBUG, and a failed queue or database insert at LOG_ERROR. OnProwatchBroadcast logs at LOG_INFO. The reader-loading block for door mapping, the AreaLogDev dump behind m_bDebugLogDevInfo, and the "Can't Find Door for Logical Device" message all use LOG_INFO. The two catch blocks, for zone-mapping readers and for the Timezone/Reader hashtables, use LOG_ERROR. Nothing else in these methods depends on the level, because the value only travels to the logging layer.

The underlying need is one severity vocabulary across the project. PremiSysDataManager already uses INFORMATION but spells the error level ERRORS. ProwatchDTUDataManager uses LOG_DEBUG_3. The other ProwatchRESTDataManager part uses LOG_EXTENDED_INFO. I am settling on INFORMATION, DEBUG, ERROR and VERBOSE. Here that means LOG_INFO becomes INFORMATION, LOG_DEBUG becomes DEBUG, and LOG_ERROR becomes ERROR. The rest of the project follows the same pattern: LOG_DEBUG_3 becomes DEBUG, LOG_EXTENDED_INFO becomes VERBOSE, and ERRORS becomes ERROR.

I could keep the old names as aliases in the enum and leave the call sites alone. That would keep two names for the same level alive indefinitely and invite new code to pick either one, which is exactly the confusion I want to remove. I would rather update every call site so that only one spelling remains. I am also keeping each file's existing qualification style: bare LOG_TYPE here, Logging.LOG_TYPE or the fully qualified Ralvaria.Utilities.Logging.LOG_TYPE elsewhere. That keeps the edit purely a rename.

The mapping needs some care. LOG_DEBUG_3 suggests there were graded debug levels. Collapsing them into a single DEBUG may make messages such as "Filling User Lookup Table" appear whenever any debug logging is on, where before they may have needed a deeper level. I should check how the logging layer filters by level, and whether a stored setting holds a numeric threshold that would now mean something different. I am deliberately not re-grading messages while renaming. The skipped-event-code message stays at information even though it may be chatty, and the AreaLogDev dump stays at information behind its own flag. Message text stays byte-for-byte the same, including the existing "Failed TypeOf insert" wording, so anyone grepping logs is unaffected.

Beyond this file, every data manager touching LOG_TYPE needs the same treatment, and the build is the quickest way to catch stragglers. A search for the old member names (LOG_INFO, LOG_DEBUG, LOG_DEBUG_3, LOG_ERROR, LOG_EXTENDED_INFO, ERRORS) is still worth doing, because a member that survives in the enum would compile silently and hide a missed site. Any log configuration files or documentation that name levels probably need a look as well.

For tests, the main check is that the solution compiles with the old member names gone. Beyond that, I would want a test that hooks the logged-event handler and drives OnProwatchEvent three ways: with an event code outside m_lstEventTypes, with an accepted code, and with a forced insert failure. It should assert INFORMATION, DEBUG and ERROR respectively, with unchanged message text. A similar check on the reader-load failure path should confirm ERROR and a False result.